In the sprint screens, anyone who is logged in can finish any sprint or delete any task just by following a link. A plain GET does it, whatever the user's role and whatever the project. Editing a task also silently puts its status back to pending, so progress is lost every time someone corrects a description or estimate.

What is wanted:
- Only the project's Product Owner or Scrum Master may finish its sprint.
- Only members of a project may delete its tasks.
- Both actions are accepted only as form posts carrying the anti-forgery token.
- Refused requests return 403, and a missing task returns 404 instead of crashing.
- Editing a task keeps its current status.

Right now `FinnishSprint` checks only that the sprint exists, then writes the change. Nothing ties the caller to the sprint's project. `DeleteTask` loads the task and dereferences `UserHistoryId` and `UserHistory.ProjectId` at once, so an unknown id throws instead of returning not found. It then deletes with no check on who is asking. Both are ordinary GET actions, so a link or an image tag can trigger them. Separately, the task edit post sets `TaskStatusId` to `Config.TaskStatus.Pending` every time, which throws away whatever status the task had.

I'll mark both destructive actions `[HttpPost, ValidateAntiForgeryToken]`, matching what is being done to the backlog delete and the role removal. The views that call them will need to become forms with the token, and that still needs a look. For permissions, I get the current user through `_membershipService.GetUser().ProviderUserKey` and query `Permission` rows for the project. Finishing a sprint requires `ProfileId` to be ProductOwner or ScrumMaster. Deleting a task only requires a permission row of any profile in the task's project, since developers manage tasks. A refusal returns `HttpStatusCodeResult(HttpStatusCode.Forbidden)`, which needs `System.Net`. I'm keeping the checks inline rather than pulling in the backlog controller's helper, because the role rules here differ per action.

On ordering, the null check has to come before anything reads `UserHistory`, so a missing task gives `HttpNotFound`. The permission check must run before the delete and before `SaveChanges`. I'm simply dropping the status reset on edit, so the existing value carries through. Whatever changes status elsewhere stays as it is.

For tests:
- A Scrum Master finishes their own sprint.
- A request against a sprint in a project where the same user is only a Developer gets 403 and leaves that sprint unchanged.
- Deleting a task from a project with no membership gives 403 and the task is still there.
- An unknown task id gives 404.
- Editing a task that is not pending keeps its status.